When an emulated trip device is loaded with a continuous range, the stored long-time pickup, short-time pickup, short-time band or instantaneous pickup can fall outside the range the library now reports, for example after the library data changes. Today a stored value that parses but lies outside that range makes the form throw while it fills in the up-down controls, and the settings cannot be shown at all. The stored value should still be honoured as closely as the device allows: the form should load, and the nearest valid setting should be shown instead of failing.

In each continuous case the code first sets the up-down control's Minimum, Maximum and Increment from the trip device's range. It then sets Value from the stored text: if decimal.TryParse succeeds it parses the same text again with decimal.Parse and uses that, and otherwise it falls back to the range minimum. This happens four times: for updownEmLtPk, updownEmStPk, updownEmStBand and updownEmINSTNPk. The existing comments already point out the hazard. Setting Value outside Minimum..Maximum throws, and nothing in the parse branch checks the parsed number against those bounds. A stored value that is well-formed but out of range therefore brings the whole load down.

The fix is to clamp the parsed number to the control's own Minimum and Maximum before assigning it. I'll nest Math.Max against Minimum inside Math.Min against Maximum. I'll also use `number`, which TryParse has already filled, rather than parsing the string a second time. There are two other options. One is to treat an out-of-range value like an unparsable one and drop back to the range minimum, but that throws away a setting that may sit just past a bound. The other is to wrap the assignment in a try/catch, which hides the problem rather than choosing a sensible value. Clamping keeps the user's intent as closely as the device allows. Reading the bounds from the control instead of from the range object keeps the clamp tied to exactly what the control will accept, and this works only because those bounds are assigned first. The comments should say the stored value is kept within the range. The unparsable fallback to PkupsRange.Min or BandsRange.Min stays as it is.

Some edge cases need care. A value exactly on a bound passes through unchanged. The clamp does not snap to Increment, and I believe NumericUpDown does not require an off-step value to be aligned, so that should not throw, but it is worth confirming. TryParse uses the current culture, and the default number style accepts group separators. A value stored under a different decimal separator can therefore parse as a different number and be clamped, rather than falling back. That behaviour is unchanged.

The short-time band branch builds its value from emstPkupValue, the same text used for the short-time pickup, and not from a band value of its own. That looks wrong, and it needs a separate look. The clamp only stops it from throwing. The discrete branches are outside this problem, though their handling of unmatched stored values probably deserves a check too.

A test should load each of the four controls with a stored value above Maximum and expect Value to equal Maximum. It should do the same with a value below Minimum and expect Minimum. An in-range value should come through unchanged, and an unparsable string should give the range minimum. In every case, loading must not throw.